In OnSubtractMoney, the lost-money attribute of the current square is held in a local named mesuModel. The name reads like a misspelled square model and hides what the variable really is. Rename it so the bad-money presenter is clearer to read, with no change in behaviour.

In OnSubtractMoney I fetch the current player's square model and call GetAttribute<MasuAttributeLostMoney> on it. The result is stored as mesuModel. That name is wrong twice: "mesu" looks like a typo of "masu", and the value is a MasuAttributeLostMoney attribute, not the square model. I'll rename it to lostMoneyAttribute, which says what it is, and update its one reader, where Money is taken before SubtractMoneyOnMasuEvent runs. That order is what lets the event report the negated square amount, so I'll keep the read before the subtraction. The rest presenter has the same problem, where a MasuAttributeRest is called casted, so I'll rename that one to restAttribute too, to keep the two consistent.

I'm choosing a rename over restructuring, such as inlining the attribute access, to keep the change purely cosmetic. There is nothing new for a test to pin down. Existing tests that check the emitted amount, for example -300 for a square worth 300, should pass unchanged.